The game-flow tests set up state in inconsistent, duplicated ways. Some call SaveManager.Load() themselves before booting. Flow has both Start and Boot, which differ only by that extra load, even though the splash scene is meant to load the save itself. One test checks the black camera cover by reading BlackCam's private `_instance` field through reflection. Others repeat the "boot, tap a level, wait" sequence inline. Tests should boot the game the way a player does, through one entry point, and check only behaviour the code exposes.

Right now Flow.Boot is SaveManager.Load() followed by Start(), and Play goes through Boot. Several tests in this file call SaveManager.Load() by hand before Flow.Start(), and one uses Boot directly. If the splash scene at build index 0 already loads the save, the manual load is redundant. Worse, it hides whether the real startup path loads it at all. So I'm dropping Boot, having Play call Start, and updating Start's comment to say the splash scene loads the save. The extra loads in these tests go too. One case needs care: the level-menu test calls AddLevel and Save before Start. It relies on saved data surviving the splash scene's load, and that is now the only load. The test suite's per-test reset of save state still needs a look to confirm that holds.

The splash test reads `_instance` through Flow.Static and reflection. That ties it to a private field name. Instead I set BlackCam.visible to true and assert it reads back true. The point is that the cover the menu hides can be shown again without building a new one. With that, Flow.Static and its System.Reflection import can go.

The premium main-menu-prompt test repeats exactly what Flow.Play does, so it becomes Flow.Play(2). The same inline challenge sequence exists in other test files. The collectible and level-root builders live in SaveTests but are used elsewhere. Those move into shared helpers, and every caller has to follow. The tests should still show that a purchase receipt makes the player premium and that the menu comes up on MAIN, now without any manual load.